When the web service reads the DN status from the database and that read fails, it carries on as if nothing went wrong. The flow then runs on a missing or stale status value. Instead, it should stop and return an error string. The message should say that unlocking the capture GRN failed, possibly because markgrn is running and holding a lock.

Right now the method runs a PBSQL.Select against the application's sqlca and copies the first output parameter into ls_dnstatus. It never looks at the result. The next condition treats a null, blank or "N" status as the go-ahead for the following branch, so a failed select leaves ls_dnstatus null and probably pushes execution down that branch on bad data. The likely cause of such a failure is a lock held while markgrn processes the same GRN.

I'll check sqlca.SQLCode right after the assignment. If it isn't 0, I return a PBString that begins "ERROR ---", which keeps the format of the other error returns in this service. I'm comparing against anything other than 0 instead of only -1 because 100 (no row) also means there's no trustworthy status here. That part is a judgment call. A test should force the select to fail or hit a lock and confirm this exact message comes back with no later processing. It should also confirm that a successful select still reaches the status check.